When the client checks for an ALVOVIA update over HTTP, any failure in that check escapes to the caller. A network error or an unexpected file name can break the update check. Instead, a failed HTTP lookup should simply count as "no update available", so the rest of the flow keeps going.

The HTTP branch does three things with no error handling. It calls hoshttp.GetAlvoviaFileName with Utility.getVersion() and stores the result in GlobalSettings.Instance.AlvoviaUpdateFileName. Then, if that name is non-empty, it splits it on '-' and takes parts1[1]. Finally it splits that on '_' and passes the first piece to hoshttp.ParseVersion. Several things can throw here. The HTTP call itself can fail. A name without a '-' makes parts1[1] go out of range. ParseVersion may reject the string, though that depends on its implementation, which I should check. The existing comment says outright that such failures propagate to the caller.

I'll wrap the whole block, the fetch and the parsing together, in one try/catch. On any exception I'll set AlvoviaUpdateFileName to string.Empty, so that later code sees the same state as when no update exists. Catching only around the fetch would still let a malformed name crash the check.

One edge case stays open. ALVOVIAUpdateVersion is left unchanged on failure. If parsing throws after the name was stored, the name is cleared but the version keeps whatever it held before. I should look at how callers read it.

A test should cover two cases. First, an HTTP call that throws. Second, a returned name with no '-'. In both, the method should return normally and leave the file name empty.